Host.Execute runs a scripted command, and when the command fails it only prints "error: …" to the console. A caller has no way to know from code whether a command worked. That matters for a test suite that drives the example scenes through these commands. Each step must fail loudly when a path, command or argument is wrong, instead of quietly going on to the next step.

At present Execute returns void. It splits the line, returns early when there are no words, and dispatches on the first word. Commands such as hold, release, wait, show and inspect return straight away. The event commands break out of the switch so that a frame runs, plus a second frame if loadCount changed. Any exception, including an unknown command or an ArgumentOutOfRangeException from a missing argument, is caught and printed. The caller gets the same outcome for success and failure. I could have the tests parse the console output or let the exception escape, but escaping would change what the interactive host shows. Returning a bool keeps the printed error and adds a result: true on every success path, false in the catch.

The empty line is the tricky exit. Today it returns before the try. I'm folding it into the switch as an empty-string case that returns true, so blank lines still count as success and every exit is in one place. Every early return in the switch has to become return true, and the path after the frames needs one as well. Any callers that currently ignore the result will probably keep compiling, but they still need a look. Tests should check that a valid command returns true, and that an unknown command or a missing argument returns false and still prints the error.